Banner and Flurry ads in the ads manager misbehave, and no test guards them. In queue mode a banner location does not show its banner reliably. Hiding a banner and showing it again before the slide-out finishes leaves it off the screen. A refresh request should destroy the old banner and load a new one. A Flurry ad shown twice in a row should count once against the location's display limit, not twice. I want these behaviours fixed and covered by tests so they stay fixed, because they decide what players see and how the ad limits are counted.

In queue mode the manager picks a banner's adapter from `location._ActiveBannerAdapter`. That field is only set once an adapter has been chosen from the queue, so a plain `ShowAd` on a banner location can probably find no adapter at all. The manager now takes a banner from `location._Adapters[0]` instead. In the AdMob adapter, `AnimSlideIn` refuses to replace a running slide-out, so a show during the slide-out lets the banner finish leaving and stay hidden. That condition is now narrowed so only an in-progress slide-in is left alone. The banner view is destroyed on refresh but the field is not cleared, and `HideBanner` does not check for a null view. Both of those change in the adapter.

This file only needs tests that pin these outcomes as a device would see them. The AdMob adapter exposes neither `m_BannerView`, its `m_bVisible`, nor `m_bBannerLoaded`. I'll add a small reflection helper, `Private`, that reads a non-public instance field. I prefer that to adding public accessors to production code only for tests. The cost is that renaming those fields breaks the test at run time rather than at compile time, which I accept.

The banner test builds a single-AdMob-node location with `_Banner` set and `_RandomAdapter` off, so the queue path is taken. It sets linear in and out curves and a 0.5 s anim time. It shows the banner and checks that it is visible. Then it hides, waits 0.2 s (mid slide-out), shows again, runs a full second and checks that the banner is still visible. Finally it calls `RequestAd` and, a few frames later, checks that the adapter reports the banner loaded again. That last step covers the refresh path, which now destroys and nulls the old view.

The Flurry test uses a location with `_AdsLimit` of 5, lets the ad load for a few frames, then calls `ShowAd` twice with no reload in between. It asserts that `UpgradeShop_AdsDisplayed` is 1. That pins the idea that a shown Flurry ad is consumed, so the second call finds nothing to show and does not count. The Flurry adapter change that makes this pass still needs a look when I wire the test up.